When the credits window is opened again after the member list has grown, every existing entry is built a second time, so the credits show duplicates. Only the members that have not been shown yet should get new entries, and earlier ones should not be created again.

Today the window compares this.members.Count with the incoming members.Count. When the incoming list is longer, it loops from index 0 to the end, localizing each member and trying to create a new UiCreditsMember for every one. Growth therefore recreates the entries that already exist. Using this.members.Count as the loop start looks like the obvious fix, but it is probably not reliable. A member may produce no UI object, because newMember can stay null, so that count need not match how many source entries have been handled. If it falls short, the window would keep rebuilding, or would skip the wrong members.

I'll keep a separate builtMembersCount field. It drives the check and is the start index of the loop, and it is set to members.Count after the loop. Each source member is then localized and built only once. A shrinking list does nothing, because the check only fires on growth. A test should open the window, add members, open it again, and expect exactly one entry per member, with no duplicates.